The sign-in helper in the job tests treats any page whose path is /login as the sign-in page, whatever site it is on. It should wait for the real site's sign-in page, by full address, fully loaded, so a wrong redirect cannot pass unnoticed.

Right now `Go` waits until `location.href+document.readyState` equals the target address followed by "complete". `SignIn` waits only on `location.pathname` being "/login" and complete, so a /login page on another origin would satisfy it. After submitting the form, `SignIn` repeats the full-href wait against `Pages`. The same href wait expression is written out twice, with a third, pathname-based wait in `SignIn`, and that first wait in `SignIn` checks less than the others.

I'll move the href-plus-readyState wait into one private helper that takes a URL. `Go`, both waits in `SignIn`, and any future wait will use it, and the sign-in wait will name the site's full login address. One edge case: the match is exact. If the site ever adds a query string or a trailing path when it redirects to login, the wait will time out instead of passing, so I should confirm that the redirect lands on the bare address. The existing sign-in tests should still pass unchanged.